The client code that fetches an angio diagnostic refers to the entity-metadata type by its short name, ENTITIES. With the namespaces now imported across the client, that short name is no longer safe to rely on. The code should build and still recognise angio diagnostics correctly.

Before the angio check, the code adds a fetch path on the diagnostic: Research, then MEDICAL_SERVICE.sipResearchType, then ENTITIES.siaEntName. It then calls Fetch. The later test compares Research.ResearchType.FullName with ANGIO_DIAGNOSTICS._Entity, and the pre-fetched name lets that test run without another load. The bare ENTITIES relies on whichever namespaces are imported. Other client files are gaining imports such as VCLib.VarConsts, so the name can probably become ambiguous or bind to the wrong type. I will write VCLib.Entities.ENTITIES.siaEntName in full. That matches how the sibling files now qualify ENTITIES, FILE and VCLibDataObject, and the entity code already types ServiceType as VCLib.Entities.ENTITIES.

I prefer this to a using alias or to dropping an import. It is local and leaves the other files' imports alone. The fetch path stays the same, so runtime behaviour should not change. Other unqualified uses of these names across the project still need a look. A test should confirm that the project compiles. It should also confirm that a diagnostic whose research type is ANGIO_DIAGNOSTICS still takes the angio branch, and that one with no Research or no ResearchType does not.